The extension methods in the Revit extensions namespace name their `this` parameter `a`. This covers the application helpers that read the active document, check whether a file is open, open a file while respecting worksharing, and fetch an open document. The view, element and family helpers do the same. The single letter says nothing about what the parameter is. Null-check exception messages report the parameter name as "a", and XML docs carry `<param name="a">`. I want each receiver renamed after what it actually is, with no change in behaviour, so the code, exceptions and documentation read clearly.

Every extension method in this file takes its receiver as `a`. `GetActiveRevitDocumentData` takes a `UIApplication`. `IsDocumentOpened`, `OpenDocumentAndRespectWorksharingMode` and `GetOpenDocument` take an `Autodesk.Revit.ApplicationServices.Application`. When a null guard fires, `nameof(a)` puts "a" into the `ArgumentNullException`, which tells a caller nothing. The XML `<param name="a">` entries describe "The application instance" under a meaningless name. Since the receiver types differ, a shared letter also hides which kind of application object is in hand.

I'm naming each receiver after its type. The `UIApplication` becomes `uiApplication`, and the API `Application` becomes `application`. That keeps the two apart where one method reaches through the other, as in `uiApplication.Application.VersionNumber`. I considered names like `app` or `uiApp`. The full names read better and match the other files I'm touching at the same time, where `ViewSchedule`/`View` receivers become `view`, `Element` becomes `element`, and `Family` becomes `family`. A consistent convention across the namespace matters more than brevity.

This is a rename only. Every use of `a` inside each method has to follow: the null guards, `ActiveUIDocument?.Document`, `Application.VersionNumber`, both `Documents` loops, and `OpenDocumentFile`. The `nameof` expressions move with the identifier, so the exception's parameter name changes from "a" to the real name. That is the one change callers can see, and it is the point. The `<param>` tags for `OpenDocumentAndRespectWorksharingMode` and `GetOpenDocument` must be renamed too, or the doc compiler will warn about a parameter that doesn't exist.

I must not change behaviour. The `rff` parameter keeps its name and null check, and `DocumentUtils.ValidateFileExists` still runs right after the null guard in the methods that call it. `GetOpenDocument` keeps its existing shape. It only blank-checks `filePath`, never null-checks the application, and the comment saying so stays accurate. The `int.Parse` on `VersionNumber` and its FormatException note stay as they are. In the `View` helper I need to watch for shadowing. The element file's `GetCategoryName` already uses `element is View view` as a pattern variable, and that is legal only because the receiver there becomes `element`, not `view`. In the view file I should check that no local or pattern variable named `view` sits in the same scope as the new receiver name.

C# callers use extension methods through receiver syntax, so call sites don't change. The risk is a caller passing the receiver by named argument, such as `a: something`, on a static call. It's probably rare, but I'll search the project for it. The `NoInlining` attributes and method signatures otherwise stay identical, so binary callers are unaffected apart from parameter metadata.

For tests, I'd pin down the visible difference. Calling `GetActiveRevitDocumentData` with a null `UIApplication` should throw `ArgumentNullException` whose `ParamName` is "uiApplication". `IsDocumentOpened` and `OpenDocumentAndRespectWorksharingMode` with a null application should report "application". A null `rff` should still report "rff". For `GetOpenDocument`, a blank path should still report "filePath". Existing tests that assert on "a" need updating. Beyond that, the build succeeding with no documentation warnings is the main check that the rename is complete.